Tessellated bodies with more than one facet per face display wrongly: stray triangles bridge neighbouring facets and some facets appear flipped or missing. Each face's corner list holds three corners per facet, but the tree draws it as a triangle strip and reads consecutive corners as overlapping triangles. Each face should show exactly its own facets with their original winding, and its normals should stay matched to its vertices.

Right now, for each face key, the code hands `nodesMap[key].ToArray()` and `normalsMap[key].ToArray()` straight to a shape created with `TESSELATIONSTRIPTYPE.TRISTRIP`. Those lists are flat triangle lists, three corners per facet. Read as a strip, every window of three corners becomes a triangle. That adds triangles that cross from one facet into the next, and every second triangle gets its winding reversed. A face with a single facet looks fine, which probably explains why this went unnoticed.

I could look for a list-type shape instead of TRISTRIP. The code only shows TRISTRIP being used, though, and I'd rather not rely on how the tree handles anything else. So I'll turn the facet list into a real strip in a small static helper and use it for both vertices and normals. Between facets I repeat the last index and the next facet's first corner, which adds degenerate zero-area triangles. If the strip length is odd at that point, I repeat the first corner once more, so each facet starts at an even position and keeps its winding. Because the padding depends only on counts, vertices and normals get identical layouts whenever their lists have the same length, and then they stay index-aligned.

Edge cases: an empty list gives an empty array, one facet passes through unchanged, and any trailing corners short of a full triple are dropped by the `t + 2 < Count` bound. A test should convert two and three facets, check the exact index sequences, check that every non-degenerate triangle equals an original facet with its winding, and check that vertex and normal arrays come out the same length.